Importing an Excel invoice file when the app runs on Mono kills the whole program instead of failing cleanly. Mono has no OleDb, so the Excel read cannot work there. The import should fail with a clear, catchable message that the driver is unavailable, and the app should keep running.

Right now the import builds its table name and sheet name, then creates an OleDbConnection on the connection string, wraps a SELECT over the sheet in an OleDbCommand, and opens the connection. On Mono the OleDbConnection throws as soon as it is constructed, and the half-built object throws again when the finaliser runs. That second exception comes from the finaliser thread, so no catch around the import can stop it, and the process dies.

Catching the constructor's exception is not enough, because the finaliser still runs on the object. Checking the driver only after the connection exists has the same problem. So I check Type.GetType("Mono.Runtime") before anything OleDb is created, and when it is non-null I throw a NotSupportedException saying that Excel files are read through the Microsoft ACE OLEDB driver, which is not available here. On Windows that check returns null and the path stays the same as today. The callers' existing error handling probably surfaces that message, but that still needs a look. A test on Mono should show the import raising NotSupportedException with no OleDb object ever made and the process still alive afterward.